Channels configured in the communication settings editor don't reliably take effect at runtime. When the comm service later saves its channel set, it writes back the set it loaded earlier, even if nothing changed through it, which wipes out what the editor saved in between. A TCP channel's connect timeout from the editor is ignored. A Modbus RTU connection string with the editor's sleep-time and string-reverse settings is not fully honoured. A serial device given as a path, such as `serial:///tmp/ttyA`, loses its leading slash. Editor-saved channels should survive and behave as configured.

Right now the comm service loads channel definitions lazily through `EnsureChannelDefinitionsLoaded`. The method that writes them back to `_document` always begins an edit, rebuilds the Communication section from the in-memory set and saves. The settings editor writes to the same machine document. So if the editor saves after the service has loaded, the next service save puts the stale set back over the editor's work. The service has no way to tell whether it actually has anything new to write.

My plan is a `_channelDefinitionsChanged` flag next to `_channelDefinitionsLoaded`. Saving a definition sets it. Removing one sets it too, but only after the early `return false` for a missing key, so a no-op remove does not count as a change. A load clears it, and so does a successful `_document.Save`. When the flag is clear, the write method returns a completed task without touching the document. I prefer this to reloading and merging inside the write method. A merge would have to decide which side wins for each key. Skipping the write keeps the rule simple: only changes made through the service are written. The weakness is that if both the service and the editor change things, the service still writes its whole set. That is a separate problem, and I won't claim this flag solves it.

The connection-string parsing has three gaps with what the editor emits. For TCP, the editor writes `connectTimeoutMs`, but the options builder never reads it. It should go through `ParsePositiveIntOption` with the existing `defaultTimeoutMs` as fallback, the same way the receive and send timeouts are handled. For Modbus RTU, I trim the editor's emitted string to the keys the parser handles: no byteOrder, pollingInterval, maxRetries or isCheckMessageId. It still emits `sleepTime` and `isStringReverse`. The parser needs both in its recognised-key list, which probably feeds an unknown-option check that still needs a look. It also needs to map them onto `SleepTime` (positive int, default 50) and `IsStringReverse` (bool, default false).

For serial port names, `ParseSerialPortName` currently trims slashes from both ends of `AbsolutePath`, so `/tmp/ttyA` becomes `tmp/ttyA`. I'll use `uri.Segments.Length > 2` to spot a multi-segment device path and then trim only the trailing slash. A single-segment form like `serial:///COM3` has two segments, so it keeps the old trim-both behaviour. The host form `serial://COM3` still takes the Host branch. I want a short comment there, because the segment-count check is not obvious at a glance.

Tests should cover these cases. Load through the service, then change the document as the editor would. A save with no service-side change must leave the file as the editor wrote it. A save after a service-side change must write, and the flag must then be clear. A TCP string with `connectTimeoutMs` must carry that value into the options. A Modbus RTU string containing `sleepTime` and `isStringReverse` must parse and apply both. A serial path URI must keep its leading slash, while `COM3` in host or single-segment form must stay unchanged.